The end-to-end test for the start command assumes the app opens straight into the main window and that a "show" command will print the task tree. The app now begins at a sign-in screen, so the test no longer reaches the main window. The test needs to sign in first, against a local test server, before it checks the main window and its saved task tree.

Today the test saves a tree, launches LRCJQ.dll with redirected stdin and stdout, writes "show", closes stdin, and reads all of stdout with ReadToEnd. It expects "Window MainWindow" and a selected "主界面" tab. Now that startup probably lands on a login window, "show" prints that window and the assertions fail. To get past it, I run a SignInServer.StandIn on a free port from LoginTests.FreePort, with settings loaded from signin.json in the base directory. I point the process at that server through the LRCJQ_SERVER_URL environment variable. I also set HOME to a fresh temp directory, probably so no saved session or user state from the machine leaks into the run.

Reading stdout with one ReadToEnd after stdin closes won't work any more. I need to see output while the process is still running, so I can wait for the main window before sending "show". I switch to OutputDataReceived with BeginOutputReadLine and collect lines into a StringBuilder under a lock. Then I type the account name and password, click 登录, and poll up to 600 times, 100 ms apart, until "Window MainWindow" shows up. After that I send "show" and close stdin. I keep WaitForExit(60000) as an assertion, then call WaitForExit() with no timeout so the async output is fully flushed before I read the buffer. The existing assertions then pin down that the login leads to the main window with the saved tree.